The corpse settling code reuses LinearSettleSpeed, a velocity threshold, for two jobs that have nothing to do with speed. It sets the lower clamp on the configured settle time and scales the heavy-impact threshold into the impulse floor. Because of this, retuning the settle speed would quietly change both the settle time bounds and wake-up behaviour. Each use should stand on its own, with behaviour unchanged today.

LinearSettleSpeed is 0.1 and is used as a speed threshold for settling; its squared form is one of the thresholds in SampleSettling. The same constant also does two unrelated jobs. It is the lower bound in Mathf.Clamp(_settleSeconds.Value, LinearSettleSpeed, 15f), which is in seconds, not units per second. It is also the factor in Mathf.Max(.5f, threshold * LinearSettleSpeed) that turns the impact threshold into an impulse floor. The doc comment even describes this coupling. The numbers happen to line up, but the units don't. Anyone who tunes settle speed would change the minimum settle time and the wake-impulse floor without meaning to. I'll replace both uses with a literal 0.1f. The inline comment already says the clamp runs from 0.1 to 15 seconds. I'll cut the doc comment back to the part about squared thresholds only.

I'm not adding new named constants, because each value has one use and its meaning is clear where it appears. Behaviour stays the same: 0.1 before and after. With HeavyImpactSpeed at 4.25 the product is 0.425, so the 0.5 floor still wins. A test should check that a configured settle time below 0.1 clamps to 0.1. It should also check that the impulse floor is max(0.5, threshold × 0.1) and that neither depends on LinearSettleSpeed.